The player tank ignores its shot delay: tapping fire several times in quick succession does not give one shot per delay period. Player shots should be rate-limited by shotDelay. A destroyed tank should also stop reacting to the player's fire input.

The update loop turns the tower and drains cooldownTimer, but nothing in it advances shotTimer. Whatever gate PlayerControls_OnPlayerShot applies against shotDelay (which probably resets shotTimer on a shot) never changes between frames, so shotDelay has no effect. I'll add shotTimer += ds.dTime next to the cooldown handling, only while shotTimer < shotDelay. That keeps the value bounded instead of growing without limit while the tank sits idle, and it fills only as update passes add up to shotDelay. I still need to confirm in the handler that the comparison and the reset match this.

The attacker subscribes to PlayerControls.Instance.OnPlayerShot, and nothing unsubscribes it. A destroyed tank would stay on the singleton's event and keep getting shot callbacks. I'll unsubscribe in OnDestroy, guarded by a check on Instance in case the controls are torn down first. A test should run past shotDelay, fire twice and expect exactly one shot, then wait again and expect a second.